The SQL Server data compare code still refers to the older generic data-source and schema abstractions, while the rest of the module is moving to the SQL Server–specific object model. Server info lookups and the database-name/edition check used for Azure targets should work against the concrete SQL Server server and instance objects, so everything stays consistent.

Today this file reaches server details through the ISqlDataSource interface. It does this twice: once with a soft `as` cast plus a null check, and once with hard casts of both Source and Target before calling GetInfo() to get a SqlServerInfo. When it builds the target database name, it casts databasePair.Target.Parent to SqlServerInfo only to read Edition and compare it with SqlServerEditions.Azure. The parent of a database is probably the instance object rather than an info record, so that cast looks wrong under the object model the other files are now moving to, such as SqlSchema replacing DatabaseSchema.

I will use the concrete types instead: SqlServer for the data sources and SqlInstance for the database parent. SqlServer has to expose GetInfo() returning SqlServerInfo, and SqlInstance has to expose Edition; both still need a check. There is an edge case I need to confirm. A target that is not a SqlServer is now skipped silently where the code uses the soft cast, but it throws where the code uses the hard casts. So only SqlServer pairs should reach those paths. A test should pin down two things: the server-info comparison for a server-to-server pair, and that an Azure-edition target instance takes the Azure branch when the database name is built.